The menu side of the game has only a basic first-launch check, so several behaviours could break without any test noticing. I want tests that pin them down:

- A fresh save records that free resumes have not been bought.
- Upgrading an older save happens once and keeps what the player already had.
- The sound buttons mute and unmute.
- The shop's back button returns to the page that opened it.
- Sold-out packs disable only their own shop buttons.
- Watching reward videos counts once per level click and never below its floor.
- Escape shows the promo only on the main menu.

The existing first-launch test loads the menu on an empty save. It checks the printed sound line, the starting coins and the default level-lock string, but it does not check the stored value behind StoreManager.freeResumesPurchased. I will add an assertion that it reads "false" after first launch, so that default is fixed alongside the others.

The save upgrade needs the most care. An older save can hold a 20-character VideosUnlocks string and a 20-character BMXRACERLEVELLOCKS string. On load, the videos string should be padded to 25 characters with trailing 'v', and a stored "true" for free resumes must survive. The test should also prove the upgrade runs only once. To do that, I put the short level string back after the first load, reload, and expect it untouched. A separate case wipes everything and stores a full 25-character level string, which must come through unchanged. That guards against the code re-padding or resetting data that is already current.

Sound is a simple toggle. On_Click on the menu should set AudioListener.volume to 0 and swap which of OnBtn and OffBtn is visible. Off_Click should restore the volume to 1 and swap them back. Checking both buttons in both states catches a half-updated UI.

The shop can open from two places: the menu's OnShopClick and the level selection's OnCoinsClick. OnBackClick should go back to whichever one opened it. Testing only the menu route would miss a back button hard-wired to the menu, so I will cover both routes, with a Wait after OnPlayClick while level selection comes up.

For sold-out packs, icn2 is the bike pack, icn3 the level pack and icn4 the combined one. I will run three cases in one loop: all bikes unlocked, all levels unlocked, and both. In each I check the interactable flag on all three buttons. Only the matching single pack should turn off, and the combined pack only when both are sold out. A check on a single button would not catch one pack wrongly disabling another.

Reward-video counting depends on state that is easy to get wrong. Calling showRewardVideo before any OnVidClick must leave the string alone. After clicking level 2's video button, two rewards in a row should lower that level's character only once, from 'c' to 'b'. A level already at 'a' must stay at 'a' after a reward.

The Escape promo should print "Ad: promo shown" on the menu. After moving to level selection, nothing mentioning the promo should print. I press through Host and wait one Host.Step so the input is actually processed.

If any of these fail, the game code may need fixing, but the tests should describe the wanted behaviour rather than whatever the code currently does.